Copying an endless run into the best-run record should carry over all of the run's state, such as health, not just levels, kills and the checkpoint flag. Otherwise the saved best run silently differs from the run it came from.

The current test for `EndlessLevelProgress` builds a run without setting `Health` and, after `best.Copy(run)`, checks only four things. It checks that `LevelsPlayed` matches but is a separate list, that `Checkpoint` came across, and that `best == run`. That `==` probably ranks runs by levels and then kills, so it says nothing about the other fields. A `Copy` that skips `Health` or any other field would still pass. I want the copy to be checked as a whole. I also need to check that `Copy` really transfers every persisted field and that `Equals` compares all of them, not just the ranking ones.

In the test, I will give the run a non-default `Health` of 12, so a missed field actually shows up. I will replace the single `Checkpoint` check with `best.Equals(run)`. I prefer that to one assert per field, because per-field asserts go stale whenever a field is added. The list-identity check stays. So do the ranking checks that follow: after `MonstersKilled++`, `run > best` must still hold.